The renderer object that ViewportRenderer holds exposes members with meaningless names: yzf, yzi, yyy and yyy.yzp. Anyone reading or changing the viewport code has to dig into the renderer's implementation to learn that one call hands over the scene, another writes indirect draw arguments from a span tracker, and the third is the pick target and its buffer. Please give these members descriptive names so the call sites in the viewport say what they do. Behaviour must not change at all: this is a readability cleanup of the renderer's API and of every place that uses it.

In ViewportRenderer the scene-setup path sizes the culler's buckets, creates instance data, clears cutlineBinding and then calls this.renderer.yzf(scene) before the overlay buffer is ensured. During drawing, when OpaqueTracker or TransparentTracker reports HasAnySpan(), the code calls this.renderer.yzi with that tracker. Both the opaque and the transparent Cull calls pass this.renderer.yyy next to the tracker's Upload, and the memory report measures SizeOf(this.renderer?.yyy?.yzp). These names tell a reader nothing, so every edit in this area means a trip to the renderer's source.

Judging from how each member is used, I read yzf as installing the scene on the renderer, yzi as writing draw arguments from a tracker's spans, and yyy as the pick target that culling writes into when splatting is on and no pick pass is active; yzp is that target's buffer. I plan to call them SetScene, WriteDrawArgs, PickTarget and Buffer. I should confirm in the renderer that yzi really produces draw arguments and that yyy really holds pick data before I settle on those names, since a wrong descriptive name misleads more than an opaque one does.

I prefer renaming the members on the renderer and its pick-target type over adding well-named wrappers that forward to the old ones. Wrappers would keep two names for the same thing and leave the bad ones in place for the next person to stumble on. A proper rename keeps a single name per member, and because the type is internal to the renderer, callers only need updating.

The rename has to reach every reference, not just those in this file. The renderer class, the pick-target type and any other files that use yzf, yzi, yyy or yzp need a look, and the IDE's rename refactoring is the dependable way to catch them. Because yyy and yzp are read through null-conditional access in the memory report, renaming the property and field keeps the ?. chain intact, so a null renderer or pick target still yields the same SizeOf input. I also need to check for reflection, serialization or string-based lookups that might depend on these member names, since a rename would silently break them.

Nothing about call order, arguments or conditions changes. The overlay buffer is still ensured after the scene is set, WriteDrawArgs is still guarded by HasAnySpan(), and both Cull calls pass the same object as before. The build will flag any reference I missed, and running the existing rendering and picking paths before and after the rename should yield the same results and the same memory figures. A dedicated test is hardly justified, but if there is already coverage of picking with splatting enabled, it is the one to watch, because that is where PickTarget is used.